The networking and player code is full of bare numbers: packet type IDs such as 0–13 and 255, the eight-player session limit, the four local player slots, how many world screens go into one send, walking speeds, and the delay between packets. The same IDs are written on one side and matched in switch statements on another, in several files, so a typo or a partial edit quietly breaks the protocol. I want each of these values defined once under a readable name and used everywhere, with the game behaving exactly as it does now.

Right now the lobby/session code creates sessions with a literal 8 as the max gamer count in both the synchronous `NetworkSession.Create` and the `BeginCreate` paths, for system link and Xbox Live alike. It passes 4 to `initialiseNewPlayer`, writes packet headers like `(byte)3` for a world request, `(byte)1` for a world screen, `(byte)2` for "done", `(byte)13` for a clothing request, `(byte)7` for clothing, and terminates every packet with `(byte)255`. The receive loop in the client then switches on the same raw numbers, and the remote player reader does the same again in another file. Nothing ties a writer's 7 to a reader's 7 except memory and comments.

The fix is to gather these into a single shared set of named constants and replace every literal at both ends of the wire, plus the related player limits, walking speeds and packet timing. For the packet IDs the constants have to be compile-time `const` so they stay legal as `case` labels, and they must be typed as `byte`. That second point matters more than it looks: `packetWriter.Write((byte)3)` hits the byte overload, and if the named value were an `int` the same call would silently write four bytes and desynchronise every reader. Each constant must also keep exactly its old numeric value, because hosts and clients have to agree and the reader code elsewhere still consumes the same byte counts after each header.

In the client's world-download loop the skip-over cases need care. Both 8 and 12 currently read five bytes, so when I name them (8 as damage block, 12 as remove regular block) the bodies stay identical; reordering the cases is harmless as long as each label keeps its five-byte skip. The same goes for the water add/remove cases reading four bytes and add-regular reading five bytes plus an int. The batching in the two world-transfer routines, both the one that targets a specific requester and the broadcast one, caps a batch at 10 altered screens before sending and resetting `iteration`; I replace the 10 with a named limit in both places so they can't drift apart.

The session-list drawing indexes `playerLobbyBorderRects[i % 8]`. The 8 there is really the number of rows on a page, not the network player cap, so I use `sessionsPerPage` rather than the max-player constant. Tying it to the player limit would be wrong if either changed. I still need to check that `sessionsPerPage` is declared in this class and matches the length of `playerLobbyBorderRects`, otherwise the modulo could index out of range.

Beyond this file, the same replacement has to happen in the remote player's packet switch and its walking speed, the local player's locator arrays (sized 4 and 8), the water/land speed toggle of 2.5 and 5, the movement and item-change headers it writes, and the main game's `initialiseNewPlayer` calls and `timeToNextPackage` of 100. Any remaining literal IDs in files I haven't touched yet still need a search for `Write((byte)` and bare `case` numbers.

A test should pin down that each named packet ID equals its previous byte value and that writing a header through the constant produces exactly one byte in the stream. A round-trip check, where a world-screen batch and a clothing packet are written and then parsed by the receive switch down to the end marker, would catch both overload and value mistakes. Sessions should still report eight max gamers, and four local slots should still be initialisable.